In a basic pipeline, I cannot change the save step's format from the settings panel. When I select the save step in the flow chart, a message box says the format can't be set. As soon as I answer it, the same box appears again. I never get a usable Custom Format choice.

The panel should show the save step's current Custom Format, for example the GIF picked in the new-pipeline wizard. It should let me pick another format the application can save in, with no complaint. The new choice should be stored when the pipeline is saved and be there when the file is reopened.

The `CustomFormat` property on `SaveImageSimple` and on `SaveImage` carries a `PropertyInfo` attribute. It gives the display name, description, category, the `SupportedFormatConverter` and an order, and `SaveImage` also has a `SaveImageCustomFormatDependency`. Nothing in it tells the property panel that this format is meant for saving. My reading is that the panel therefore cannot build a proper list of writable formats. It then falls back to a message box saying the format can't be set. Because the panel stays bound to the same object, the box probably comes back each time it is closed.

The attribute already has a slot for user-interface hints, and `FormatForSavingHint` appears to exist for exactly this purpose. So I'll add `typeof(FormatForSavingHint)` as the trailing argument on both `CustomFormat` properties. I'd rather not special-case `SupportedFormat` properties inside the panel, or make the converter guess the context. Read-only format properties elsewhere would pick up the same behaviour, and that isn't wanted. The hint states the intent exactly where the property is declared.

Two things need a check. First, `PropertyInfo` must have constructor overloads that take a hint type after the order, both with and without the dependency argument. Second, the hint's namespace must resolve in each file. In `SaveImage` I'll write it as `Common.UserInterfaceHints.FormatForSavingHint`. In `SaveImageSimple` the short name only works if a matching using is already there, which still needs a look.

For the test, I need a pipeline whose save step has a known custom format. I'll add a small helper, `NewBasicPipeline`. It uses File > New > "Create a basic pipeline" and clicks Next until the "Format Save Settings" page. There it selects the custom-format radio, picks the GIF entry in `_formats`, clicks Next once more, and returns the selected pipeline. The test then clicks the save step, which is probably item 2 of the basic flow chart, at a point just inside its location. It asserts that no message boxes appeared.

The repeating box is a real hazard for the test. If the fix regresses, an auto-answered box that keeps reappearing could hang the run. So I'll extend `Ui.AnswerMessageBoxes` with an optional callback that runs after each box is closed. The test uses it to set the settings panel's `SelectedObject` to null, which stops the loop, and the assertion fails cleanly with the box text.

Next, the test finds the panel's combo box whose `PropertyPanelItem` tag names `CustomFormat`. It checks that the box shows ".gif", which pins the panel to the wizard's choice, and switches it to PNG. Finally it does Save As to a new .igpf file and reopens it. It then asserts that the reloaded save operation's `CustomFormat` is ".png". That covers the whole path from selection in the panel to persistence in the pipeline file.